Item definitions carry an `uma` element that describes how an item looks on the avatar: which slot, its index, the equipment slot, overlays with their colours, masks, and whether headgear shows alternative hair. Today none of this is read, so equipped clothing and headgear never appear on a built UMA avatar. Items should carry their appearance data so the avatar can be built from the player's equipment.

Right now `load()` walks each item element and reads its `attribute` children into `itemClass.attributes`, then stores the item in `list`. Any `uma` child is skipped, so `UmaSlotData` is never set, and the avatar builder has nothing to draw worn items from. I'll add a small static reader that turns the `uma` element into a `UMASlot`. It reads `slot` and `index`, parses `equipSlot` into `XMLData.Item.EnumEquipmentSlot` with `Enum.Parse`, and reads `showAltHair` as a nullable bool that defaults to false. Each `overlay` adds its name and colour to two parallel lists. Each `mask` adds its index. `load()` calls the reader only when the element is there, so items without appearance data stay as they are. I'm keeping the parsing in its own helper rather than inline because the loop is already busy. A missing `index` or `equipSlot` will throw, which is probably fine: those fields are required. An overlay with no colour attribute gives a null entry, which the builder probably needs to handle.

To exercise this, `Equipment` needs a way to set a slot item, and the UMA model needs its base slots defined before it builds. The tests should build an avatar with several items equipped and check the slot names, the overlay order and colours, and that headgear with alternative hair swaps the haircut slot.